Three things go wrong on the phone. First, when I edit only the text of an appointment that has a duration and save it, the end time stored on the server should stay as it was; only the text should change. Second, the Zeitliste and Stundenzettel Gesamt should show a timesheet entry's real end. An entry from 07:00 with a 0,50 h break and 7,50 h net should read 07:00 - 15:00, not a time that leaves the break out. Third, in Foto-Dokumentation, a text added after pressing "speichern" should appear in the record's list right away.

These are three separate faults in different areas, so I'll fix each one and pin each with a scripted device test. For the Foto-Dokumentation, the list view's GetList returns m_Item.m_XmlSingleItemArray.GetList(). The comment above it says the list is read live from the record on every call, so entries added while editing show after a refresh. That only works if m_Item is the record the editor is still changing. After "speichern" the owning item view probably holds a different record object, either reloaded or replaced. The list keeps its own stale m_Item reference, so a text added afterwards goes into the other object and never appears.

I could reassign the list's m_Item whenever the record is saved. That adds a second reference that has to be kept in sync, and any other path that swaps the record would bring the bug back. Reading through the owner instead, via m_FotoDokuItemBaseView.m_Item.m_XmlSingleItemArray.GetList(), keeps one source of truth and fits the "read live on every call" intent. I still need to check that m_FotoDokuItemBaseView is set before GetList can first be called, and that no other member of this list view uses the stale m_Item in the same way.

For the appointment edit, the server should keep its end time when only the text changes. My working assumption is that the editor sends an end value rebuilt from something other than the stored end, and the server then overwrites TEZ. I need to trace what the edit flow uploads when the time fields are untouched before deciding where to keep the original end. An appointment without a duration is the edge case to keep in mind: it must not gain an end it never had.

For the Zeitliste and Stundenzettel Gesamt, the server passes the net hours, and the end time shown has to add the break back. With 07:00 start, 7,50 h net and 0,50 h break, the end must be 15:00. I'd expect both views to share the calculation, or at least the same inputs. Whatever I change, both have to show the same string. A zero break must leave the end equal to start plus net.

The tests go through m_Geraet.Telefon with tap, type and wait steps, like the existing ones. For the appointment, I open "Montage Haustür", edit it, change field #4 to "Montage Haustür mit Zarge" and step through to the end. Then I assert that the last CTerminView_JahresListe output contains "07:30 - 16:00 Meier mit Schmidt, Peter" followed by the new text. I also load Termine/Termine_2026_12.xml from the server data, find the TI whose TA is the new text, and check that TEZ is "160000". That is the part that proves the server kept its end.

For the timesheet, I open Zeitliste, go back, open Stundenzettel Gesamt, and assert that the exact entry line "Baustelle Ringstraße | Meier | Montage | 07:00 - 15:00 7,50 h (N) Pause: 0,50 h" appears after the last CZeitlisteView and after the last CStdZettelGesView marker. For Foto-Dokumentation, I create a record for Muster GmbH and add "Fenster undicht". After speichern I add "Fuge offen", then assert that both rows appear after the last CFotoDokuItemView_CreateNew marker. Checking both rows makes sure the earlier entry isn't lost when the list starts reading through the owner view.